When a custom proxy username or password contains a double quote or backslashes, the launcher passes it to the started app wrapped in quotes without any escaping. The app then receives a truncated or altered value, or stray extra arguments, and proxy authentication fails. The credentials should arrive in the started app exactly as the user typed them, whatever characters they contain.

In the CustomCredentials branch the argument builder writes --ProxyUsername="…" and --ProxyPassword="…" by pasting the raw settings values between quotes, and the list is later joined with spaces into one command-line string. Under the usual Windows command-line splitting rules, a quote inside the value ends the quoted section early. Backslashes are literal unless they come right before a quote. That matters twice: for an embedded quote, and at the end of the value, where the trailing backslashes run into the closing quote we add. So a password like ab"c or ab\ comes out wrong on the other side. A null value would also print as empty through interpolation, and I want to keep that behaviour.

I'll add a small static helper and use it for both credentials. It first handles each run of backslashes followed by a quote: the run is doubled and the quote is written as \". Then it doubles any run of backslashes at the very end of the value. Backslashes elsewhere stay as they are, because doubling them would change the value. Two regex replacements keep this short, and that needs a using for System.Text.RegularExpressions. Null becomes an empty string. Values containing spaces already worked inside the quotes, so only these cases need care. A test should round-trip values through the parser: plain text, an embedded quote, backslash-quote, a trailing backslash, mixed runs, and null.